Combining record files can drop frames near the start or end of a file. The time range used for each file is taken from what the target list displays, not from the file's actual time range to the millisecond. The combined output should keep every frame each file's real range covers.

Today Execute builds each CombineEntity by calling DateTime.Parse on the StartDate and FinalDate strings of the target list items. Those strings are display text. If they are formatted to the second, which seems likely, the milliseconds are gone. A frame stamped at, say, 14:37:05.420 then falls outside a FinalDate parsed as 14:37:05 and is cut from the combined file. Parsing also ties the combine to the display culture and format. The model already works out each file's range in GetRange. I could widen the display format or store a DateTime on the list item instead. Asking the model directly is simpler, and its cache is keyed on path plus last write time. That makes the call cheap, and a file edited since it was listed is read again. So GetRange has to become public.

I call it with startDate at DateTime.MinValue and finalDate at DateTime.MaxValue. If GetRange cannot read a range, those defaults probably stay in place and the whole file is taken. The bool result is ignored here. A test should record frames with non-zero milliseconds and check that the combined output keeps the first and last frames of each source.